The menu's resolution-independence code is hard to follow. The fields and helpers that size each non-background GUITexture are named xval, xdashval, ydashval and zval (and xfun, xdashfun, ydashfun, zfun). The loop variable in resolutionIndependent is called text even though it holds a texture. Someone reading the sizing math cannot tell what each value stands for without working through the arithmetic. The names should say what each quantity is, and the doc comments should match. On-screen behaviour and the order of the calculations must stay exactly as they are now.

Right now resolutionIndependent walks allscreens. For every GUITexture not tagged "bg" it calls buttoncalculations with the inset width, inset height, 1280 and 480. It then builds a new pixelInset from Screen.width divided by ydashval and by zval, centred by negative half offsets. Background textures get a full-screen inset instead. buttoncalculations chains four helpers. xfun stores width/height. xdashfun stores width*480/1280. ydashfun stores 480 divided by that. zfun multiplies the first result by the third. The maths is sound, but the names hide it.

Working out what each quantity is tells me the names to use. xval is the button's aspect ratio. xdashval is the width scaled by minscreen/pageres. ydashval is the divisor that Screen.width is split by to get the inset width. zval is the matching divisor for the height. So I'll call them aspectratio, scaledwidth, widthdivisor and heightdivisor, and the helpers calcaspectratio, calcscaledwidth, calcwidthdivisor and calcheightdivisor. The loop variable text becomes texture, since "text" suggests a string or GUIText. I'm keeping the helpers and the shared fields rather than collapsing everything into one expression. That would be cleaner, but the existing comments describe a four-step chain that has to run in order, and keeping the structure makes this a pure rename with no change in behaviour.

The edge cases stay as they are and only their wording changes. A zero inset width makes widthdivisor infinite. A zero height makes aspectratio infinite. Either way the Rect can end up infinite or NaN. The summary comment on buttoncalculations mentions ydashval and xval, so it has to be rewritten with the new names or it will point at fields that no longer exist. The ordering constraint still holds: calcwidthdivisor reads scaledwidth, and calcheightdivisor reads aspectratio and widthdivisor. I'll keep the call order exactly the same.

I need to search the rest of the project for any other use of these names before renaming. They are private-by-default members of Menu, so outside access is unlikely, but another method in the class may read them. The parameter of ydashfun was also named xdashval, shadowing the field. After the rename it becomes scaledwidth, which still shadows the field of the same name. That is harmless because the caller passes the field in, but I'll note it.

For tests, the thing to lock down is that the numbers don't change. Take a 200x80 inset on a 1920-wide screen. The existing comment says it should come out as 300x120, centred at -150,-60. A bg-tagged texture should still get -width/2, -height/2, Screen.width and Screen.height. A check on a non-1280 width confirms the 480 argument still cancels out.